On a Livewire level, Clip_State and Low_State can be assigned by callers, but the setter silently does nothing, so the value never changes and no error is raised. These states should be read-only, so that code trying to set them fails at compile time instead of being quietly ignored.

Today Clip_State and Low_State are Overridable read/write properties. The getters read m_Clip_State and m_Low_State under m_ThreadLocker's read lock through TryDuringReadLock and return an empty string if the lock attempt fails. The setters have empty bodies, so any assignment is discarded. That misleads callers and anything that discovers writable properties by reflection. The states seem to be reported by the device rather than configured. The new LivewireLevel attribute lookup maps only CLIP.LEVEL, CLIP.TIME, LOW.LEVEL and LOW.TIME, and ILivewireLevel exposes only those four, so the states are not among the settable attributes.

I am marking both properties ReadOnly rather than adding a setter that writes the field. Writes to the backing fields should stay with the parsing code, which I still need to check for how it fills m_Clip_State and m_Low_State. Because the properties are Overridable, any subclass that overrides them with a setter, and any caller that assigns them, will stop compiling and has to be found and fixed. A test should confirm that both properties report CanWrite as False and that the getters still return the field values.